A schedule's start time is recorded on the 12-hour clock with no AM/PM marker, so an afternoon start such as 13:00:00 reads the same as 01:00:00. The random choices are also skewed: a schedule firing in the same instant as its lot draw tends to pick only low-index tasks. Starts should be recorded unambiguously, and task selection should be spread fairly across the task list.

The start handler in EventSchedule stores currentCond as DateTime.Now formatted with "hh", which is the 12-hour hour, and checkSchedule compares against the same format. Anything reading currentCond as a time sees 13:00:00 as 01:00:00. The 12-hour format also makes the current hour of the morning and of the afternoon produce identical strings. Switching both places to "HH" fixes this, and they must change together or the equality guard breaks. Separately, drawLot and the task pick each build a fresh Random. Made in the same tick, those two generators probably share a seed. The pick then follows a lot draw that already succeeded, so it tends to land on low indices. Reseeding per call is the root problem, so I hold one static Random on the class and use it for both draws. A lock isn't needed if these calls come through the form's timer, but that still needs a look. A static generator is shared across schedules.

The test should parse currentCond with "yyyy-MM-dd HH:mm:ss" and check that it lies within a few seconds of now. With the old format, that check fails in the afternoon. Exactly one task should still go busy.